In the MXG calibration measurement, the local variable holding the total number of calibration steps for the progress bar has a misleading name that suggests reference DC bias sampling. It should be renamed to say what it actually holds, so the code is easier to read and maintain.

In this measurement routine, a local int named refDcBiasSamples starts at 0 and is later set to numSteps multiplied by mNumAttenStepsToCal. For digital units, mNumAttenStepsToCal is incremented first. The only use of the value is to pass it to SetProgressBarTotalSteps. Nothing here samples a reference DC bias, so the name misleads anyone reading the code. It probably came from copying code out of a different measurement. A name like totalCalSteps matches what the value is: the number of calibration steps the progress bar counts.

This is a pure rename. The calculation, the isDigital increment and the call order stay as they are, so behaviour does not change. I only need to check that no later code in the method refers to the old name. If anything does, it must be renamed too so the method still compiles. No new test is needed beyond the project building and the progress bar total still coming out as numSteps times mNumAttenStepsToCal.